The Oracle parameter handling and the HANA type mapper contain redundant explicit casts, such as `(IAdoDbParameter)x` in `ToDictionary` value selectors and `(IEqualityComparer<string>)StringComparer.OrdinalIgnoreCase`. These add noise. Remove them where they add nothing, keeping behaviour identical.

In this Oracle method, `dbParameters.ToDictionary` keys each parameter by `ParameterName.Substring(1)` under `StringComparer.OrdinalIgnoreCase`, and the value selector casts each element to `IAdoDbParameter`. The loop only reads `pair.Value.Direction` and similar members. If `dbParameters` is already a sequence of `IAdoDbParameter`, which I believe but still need to confirm at the declaration, the cast is a no-op. Dropping it leaves the inferred value type unchanged. If the element type turns out to be narrower, the cast is what sets the dictionary's value type. In that case I keep it.

This is only cosmetic. Key computation stays the same, so duplicate names after the prefix is stripped still throw, and the case-insensitive comparer stays. The sibling Oracle file's `namedParameters` has the same cast and needs the same edit. The HANA mapper's comparer casts are redundant because `StringComparer` already implements `IEqualityComparer<string>`. A compile plus the existing parameter-binding tests, especially output-parameter appending, should confirm nothing shifts.